The client's query-string builder emits stray ampersands. When a name's value is blank, or the last name has no value, the separator is still written, so the result can contain doubled or dangling '&'. The query string should contain separators only between pairs that are actually written.

Right now, inside the loop over the enumerator, any name that is not blank triggers an '&' whenever sb already holds something. That happens before we know whether anything will follow it. If the name has no '=' and the next entry is blank or missing, the value is consumed but nothing is written. That leaves a trailing or doubled '&', for example "a=1&&b=2" or "a=1&". A blank value still has to be consumed so later entries keep their name/value positions, and that part stays.

The fix is to move the separator so it goes on each branch that actually appends. One spot is the raw "name=value" branch, and the other is just before the escaped name=value pair. I'd rather do that than trim a trailing '&' at the end, because trimming misses the doubled case in the middle. A test should cover a blank value between two pairs, a dangling final name, a blank first pair, and the output for a mix of raw and escaped entries.